The console player that runs a scene by hand has three gaps. A misspelled scene name is passed straight to the host instead of being refused with a clear message. A state assignment whose value does not fit the field, such as text for a number or an unknown enum name, throws instead of being reported the way an unknown field is. There is also no console command to send the app to the background, so pause and resume behaviour, such as the analytics pause and resume calls, cannot be exercised by hand the way tests can.

Today `Main` boots the host and registers everything. It applies each `field=value` argument through `SetState`, then calls `Host.LoadScene` with the first argument, or "MainMenu" when there is none. Nothing checks that the scene exists. I want to check that early, because the run should stop before any state is set. A scene here is a type named with a "Scene" suffix, so I look that type up in the program's own assembly. If it is missing, I print "no scene" with the name and return before setting state or loading. This assumes every scene class follows that naming and lives in this assembly, which I should still confirm. I hold the chosen name in one local so the check and the load always agree.

`SetState` already refuses an unknown field, a missing `=`, and the earned fields (the purchase and the unlock). But it converts the value inline inside `SetValue`. A bad value therefore throws out of `Enum.Parse` or `Convert.ChangeType` and ends the whole run. I will do the conversion first and catch the exceptions those calls throw for bad input: ArgumentException, FormatException, InvalidCastException and OverflowException. Any failure leaves the value null and falls into the same "no state" message. I keep the catch that narrow so real faults still surface. One corner: an empty value converted to a string field yields "", which is not null, so it is still set.

For the command loop I add "away", which calls `Host.Away()` next to "drag" and returns nothing. The consent test now calls `Host.Away()` and expects umeng onPause, onResume and onKillProcess in that order. The console command should give the same sequence, and a test could pin it. Tests should also cover an unknown scene name printing the message, and a mistyped value being reported rather than thrown.